The forms refer to the language-changed delegate in several different ways: unqualified, nested under FormBase, under CALVENIA.HomeBase, or under the old CALVENIA.WelsaZa namespace. Now that the delegate lives with the shared interfaces, every form should wire its LanguageChanged handler against that one definition so the project builds consistently.

FormOfflineOrderSelection currently subscribes with an unqualified `new LanguageChangedEventHandler(...)`. That resolves only if a delegate of that name is reachable from CALVENIA.HomeBase, and with the delegate now in CALVENIA.HomeBase.Interfaces it probably no longer is. I'll write the fully qualified CALVENIA.HomeBase.Interfaces.LanguageChangedEventHandler, as the sibling forms do. A `using` directive would also work, but this is designer-generated InitializeComponent code, so I match the designer's fully qualified style.

The class also declares CALVENIA.HomeBase.Interfaces.IOrderSubject. As part of this cleanup I'm dropping it and leaving the form as a plain FormBase. I still need to check that no caller casts this form to IOrderSubject or passes it where an order subject is expected. If something does, that code has to change too. A build of the whole project is the real test: every form should compile and the handler should still fire when the language changes.